The touch-handling code in this UI component is hard to read and review. Its local variables have names like down, zero, flag, list, list2, text, component, gameObject and num, which say nothing about what they hold. A second copy of the current touch is also fetched inside the loop even though one is already in hand. Rename these locals after what they mean: the touch state and position, whether the touch landed on UI, the raycast and button hits, the click label, the missile target and the missile count. Behaviour must stay exactly the same. Readable names let later fixes to this input path be reasoned about safely.

Update walks every touch each frame. It reports tap-down and tap-up to UserBehaviourTracker, then works out a TouchState from the touch phase and hands a position and state to checkTouch. The state and position live in variables named down and zero. These are declared before the loop, so a touch whose phase matches none of the branches reuses whatever the previous touch left behind. Inside the loop a second local, touch2, is taken from Input.touches[i], even though a touch variable for the same index is already used for the tracker calls. checkTouch holds a flag that means "this touch hit a UI element", a list and list2 for raycast results and the button subset, and text and component for the click label and the TutorialAwareButton. The missile code further down uses gameObject for the target and num for the boosted shot count.

None of this is wrong, but the names hide intent. zero in particular reads like a constant when it actually carries a position across iterations. I want every local named for what it holds: touchState, touchPosition, touchOnUI, raycastResults, buttonHits, clickLabel, tutorialButton, target and missileCount. The spline helpers in the util namespace get the same treatment (num and num2 become percentSquared and percentCubed), so the naming stays consistent across the project.

Dropping touch2 is the only change beyond a rename. Before I do it, I need to confirm that the touch variable declared earlier in the loop body is the touch at index i, probably taken through Input.GetTouch(i) or Input.touches[i]. If it is, the two are the same value-type snapshot for the same frame, and reading phase and position from touch is equivalent. If it came from anywhere else, this would not be a pure refactor, so I check its declaration first. I keep touchState and touchPosition declared outside the loop, exactly where down and zero are now. Moving them inside would change how an unmatched phase behaves, and this pass is not meant to change behaviour. The existing comments describing the carry-over, the once-per-touch call to checkTouch, and the Down-only launch stay in place, with the variable names in them updated.

In checkTouch I leave the logic alone. Button hits are still filtered with GetComponent<Button>() and sorted by descending depth so index 0 is the frontmost. The GameObject name is still replaced by a non-empty TutorialId. processTouch still runs only when ignoreTouches is false, the touch missed the UI, and the state is Down. In the missile block the loop condition still compares an int counter against the double from BoostHelper.CalculateBoostedValue. A fractional count therefore still rounds up in shot count. Shoot is still called with a target that may be null.

Nothing outside these methods should depend on these locals, because they are all method-scoped. The lambdas inside FindAll and Sort only touch their own parameters. Anything that could break would show up as a compile error rather than a silent change. I still run a search for stray references to the old names in comments.

A test should pin down that behaviour is unchanged. A Began touch off the UI calls processTouch once, and a Began touch over a button does not. An Ended touch over a TutorialAwareButton with a TutorialId reports that id to TrackUIClick, and one without a TutorialId reports the GameObject name. Two touches beginning in the same frame still produce two checkTouch calls. For missiles, a boosted value of 1.0 gives one Shoot call, and a fractional value like the 2.5 in the comment gives three.